When a production query returns a column that has no alias, such as "department", the resulting DataTable column shows an empty or wrong caption. It should fall back to the column name. Aliased columns like "holder" should keep their alias ("Card holder"), so that every column has a readable heading.

Today ColumnDefinition.AliasName is a plain auto-property that defaults to an empty string. Any column defined without an alias carries "" as its alias. When that value becomes a DataColumn caption, the unaliased column probably ends up blank or inconsistent, while aliased columns like holder look right. I want the rule to live in one place: the displayed name is the alias when one is set and the column name otherwise. So I'll back AliasName with a nullable field, and the getter returns ColumnName whenever that field is null or empty. That beats patching each caller that reads AliasName.

An explicit empty alias now also means "use the name." Whatever code sets captions from AliasName, or serializes it, still needs a look. In the SQL Server production data test, I'll assert both captions together: "Card holder" for holder and "department" for department.